Across the business layer, classes that take an IMessageBus still call it "eventEmitter", both as the private field and as the constructor parameter. The login request handler, the Taobao replay handler, ChargeService and ComponentManger all do this. The name doesn't match the type, and it suggests an event-emitter abstraction the code doesn't have. Readers searching for message-bus usage can miss these sites. I want every such dependency named after what it is, consistently, with no change in behaviour: same events, same sync/async publishing.

LoginResourceRequestHandler receives an IMessageBus through its constructor and stores it in a field called eventEmitter. It uses that field in two places. When the ExternalLoginCallback URL is seen, it publishes UserLoginSuccessBeforeSetCookies synchronously so subscribers finish before cookies are read. After clearing cookies, it publishes UserLoginSuccess(userInfo), also synchronously. The naming is a leftover mismatch with the interface. The other handlers and services that depend on IMessageBus use the same stale name, so the fix belongs in all of them together. A rename in just one file would leave the codebase inconsistent.

I'll rename both the field and the constructor parameter to messageBus, keeping the this.messageBus = messageBus assignment form. I considered renaming only the field and leaving the parameter alone, but that would keep the mismatch visible in the constructor signature. The injection container probably resolves by type, not by parameter name, so the parameter rename shouldn't affect construction. It's still worth a quick check that nothing registers or resolves these constructors by parameter name.

Every call site has to move with the rename, and the syncExecution arguments must stay exactly as they are: true for both login events, false for ReplayUrl. The ChargeService calls pass no flag and should stay that way. This is purely a naming change, so no new test logic is needed. The existing build plus any tests around login and charging should still pass. If a test exists, it should pin down that UserLoginSuccessBeforeSetCookies is still published synchronously before the cookie read.